Several public methods on VVL_Rendering take a first parameter with a placeholder name, a0, that says nothing about its meaning. The same placeholder names appear across the sibling viewer wrappers. Callers using named arguments, and anyone reading IntelliSense, can't tell the argument is the renderer id. It should have a meaningful name.

In VVL_Rendering, FirstRedraw, GetRedrawTime, ModDrawMode_AllViewPort and ModViewLayout all take an int named a0 as their first parameter. Alongside it sit descriptively named parameters like pTime, nMode and pCallBack. In the sibling classes the same slot is plainly the renderer handle that goes with nVport, so I'm renaming a0 to nRendId to match that convention. The bodies only return constants, so the rename changes no behaviour.

I'm leaving a1 in ModDrawMode_AllViewPort alone. Its meaning is unclear here, and guessing a name would be worse than keeping the placeholder. Renaming a parameter doesn't touch the binary signature, but it does break any caller that passes a0: by name. Callers like that still need a look. The same rename applies consistently across the viewing, picking, clipping and map wrappers. A compile of the solution is the main check, plus any test that uses named arguments.